When I register a しおり (saved search) right after a simple text search in the file search window, it saves no search word. Opening that しおり later lists every file in the binder instead of only the files the original search found. It should reproduce the same result.

At present, registering a しおり stores sSearchTableName and the binder URL, then calls DF_Shiori_AddNew. A simple search, though, leaves sSearchTableWord empty and keeps the typed text in sSearchWordInputRaw, so the saved entry has no word. On the loading side, sSearchTableFileName is always set to "", so a stored word would never apply to file names anyway. Either gap alone is enough to make the しおり show the whole binder.

I'll copy sSearchWordInputRaw into sSearchTableWord before saving. When loading, I'll set sSearchTableFileName from the saved sSearchTableWord, because a しおり word is meant to match any target, whether file name or keyword. Doing it at register time keeps the simple-search path unchanged. A test should run a simple search for "report", register the しおり, clear the search so both files show again, then select the しおり and check that only report.txt is listed.